The user-list screen keeps its records-per-page setting in a field called `pageCount`. The name reads like a number of pages. It is really the page size that drives both the total-page calculation and the size of each page that gets loaded. Anyone who reads the rounding logic or the load calls is likely to misread it. The exception variable in the user-list loading code also has an unclear name. This is a readability cleanup. Rename both to say what they hold, and keep paging, loading and error reporting exactly as they work now.

The field `pageCount` holds 50, and its own doc comment already calls it "records per page". Its Chinese comment says the same thing. In the code that sets up paging, `totalPageNumber` is `dataCount / pageCount`, plus one when `dataCount % pageCount` is non-zero. That rounds up the number of pages, so the divisor there is plainly a page size. The same field is also passed as the first argument to `GenUserListTable` in three places: the two refresh paths that reload the table and reselect the user by ID, and `turnPage_PageTurned`. Having a name like `pageCount` next to `totalPageNumber` invites someone to treat the two as the same quantity. Renaming the field to `pageSize` removes that confusion.

I'm keeping this a pure rename because the doc comment already describes the field correctly. I'm not moving the value into a setting, and I'm not adding a separate records-per-page property. Either would change behaviour or widen the scope, and the problem here is only the name. The field is private, so its uses should all be inside this class. I'll still search the project to make sure nothing else refers to it before I finish. The exception variable `intrror` in the catch around the row-building loop is unclear, so I'll rename it to the conventional `ex`. Its only use is the argument to `ErrorProcessing.ProcessError` with `Resource.WebConnectErr`, so that call changes along with it.

Nothing about the logic changes. The value stays 50, the rounding stays the same, and the page-turn handler still loads with empty ID and name filters. A check for this only needs to confirm the paging numbers stay put. With 120 records the page count should be 3. With 100 records it should be 2. Each loaded page should still request 50 rows.